On a facility (adult day care) shift, the Task and Activity tabs of ADCareAssessment always open with shift index 0, while only the Clients List tab gets the shift's real position. If the tapped shift is not first in the shift list, the tabs show and save tasks and activities against the wrong shift. All three tabs should work on the shift the caregiver opened.

ADCareAssessment takes facShiftId and an index, which is the shift's position in Shift_Summaries' list. It hands that index to Facility_Clients. CommunityTask and CommunityActivity get a hard-coded 0, and the summary comment even says so. Those pages probably read Shift_Summaries.shiftDetails_List at the given index to get the appointment, client and agency rules, such as isTaskTimeRecord. That works only when the facility shift happens to be at index 0. Any other position makes the tabs use a different shift's data. I still need to check how each page uses the index to be sure.

The fix is to pass index to both constructors. CommunityActivity takes its arguments in the order (index, facShiftId), so I have to keep that order. I'll rewrite the summary comment to say every tab gets the shift's index. I could make the tabs look the shift up by facShiftId, but that means changing both pages and their callers. The index is already what Facility_Clients relies on, so passing it along is the smaller fix. A test should open a facility shift that is not first in the list, go to the Task and Activity tabs, and check that the tasks shown and the saved records belong to that shift.